In the Windows build, only muting a published slide show is covered end to end. The rest of its volume control is not. The slides window's volume bar is not wired into the window, and it works on a 0-to-1 scale while meeting volumes are whole numbers from 0 to 100.

What is wanted:
- Unmuting gives back the earlier volume, both to the meeting and to the slide show's player.
- Dragging the bar and letting go publishes the new volume.
- A co-owner's volume change moves Ann's bar to the same number.

Today the window prefab setup (PptWindowPrefab) wires the view's image root and movie plane, then the controller's view and displayer. It gives the view no volume bar, and nothing connects a bar's changes to the controller. The view's SetAudioVolume clamps the incoming volume to 0–100 and then divides by 100, so the bar holds a fraction. That is why the existing test expects 0.4 after Bob sends 40. Mute, unmute and drag all carry an int volume on VRMeetingMultiplayerPptContentWindowChangeVolumeEvent, so a fractional bar forces a conversion at every crossing.

I'd rather make the bar speak the meeting's units. The prefab gets a VolumeBar Slider with maxValue 100, a persistent listener to controller.OnVolumeChanged, and a wire into the view's volumeSlider. SetAudioVolume then sets the clamped value without dividing. The other option the code suggests is to keep 0–1 and scale inside OnVolumeChanged. That keeps two scales alive, and exact float checks like 0.4f are more fragile than whole numbers like 30f.

Setting the slider from code probably fires onValueChanged. A remote volume or the mute path could then re-enter OnVolumeChanged, and whether that echoes a message back needs a look. The test should cover the full cycle on one bar:
- Mute sends 0 and the bar reads 0.
- Unmute sends the earlier volume, 75, and the MovieTexture's GetVolume reports 75. This checks the player as well as the network.
- Setting the bar to 40 and calling OnVolumeBarPressUp sends 40.
- Bob's message of 30 brings the bar to 30.